The camera view has no on-screen tool panel. Users cannot switch into editing, pick an edit mode (move, add, remove, name), or give a point a name and confirm it, even though the mode and button labels already exist in several languages. There should be a panel at the right edge of the screen that offers these controls. A named point should show its label in green next to it, and every change should be saved so the labels come back the next time the same protocol starts.

CameraControl already holds what the panel needs: the translated buttonNames and modeString arrays, the editing, editMode, naming, nameString and pointFocus fields, and a SaveUserInfo coroutine that writes PointControl.myself.userPoints out. Nothing draws any of this, so I am adding an OnGUI method. It draws toolBackground across a strip whose width is 0.44 of the screen height, pinned to the right edge. One button toggles editing. While editing is on, one button per mode sets editMode, each 50 pixels below the last. While naming is on, a text field and an OK button appear. I use immediate-mode GUI, not scene objects, because the rest of the class is plain MonoBehaviour code and the strings are already arrays that can be indexed.

On OK there are two cases. If the focused point's Point script already has myTextObject, I only update its TextMesh text. If it has none, I instantiate PointControl.myself.myText a little above the point along the camera's up vector, parent it the way the other labels are parented, colour it green and store it on the script. After either case I clear naming and nameString and start SaveUserInfo, so the name persists. The scene setup also has to assign toolBackground, or DrawTexture will have nothing to draw. Tests should click at the panel's button positions and then check three things: that the label text shows up, that the saved prefs string ends with the name, and that the buttons appear in the selected language.